On devices with a locale like Finnish, the data the game sends to the server comes out in local number and date formats, such as "11,6" points or a dotted end date. Scores and dates must always reach the server in one fixed format, whatever the device locale.

When the player's new total is saved and the points are recorded, the values are probably turned into strings with the current culture. Under fi-FI the ca_points_rec "points" field would read "11,6" instead of "11.6". The db_update_player "end_date" would use dots instead of a slash-separated date and colon-separated time, which the server side likely cannot parse. Touch coordinates have the same problem, and in the screens they are now formatted with InvariantCulture. The point and date formatting behind these two posts needs the same explicit treatment. Forcing the process culture at startup would be simpler, but it would also change what the player sees on screen. Formatting each value explicitly keeps the fix local to what goes over the wire.

In this test I set CurrentCulture to fi-FI, because 5.6 plus 6 gives a decimal separator that shows the bug. I assert "11.6" for the points and a dd/dd/dddd dd:dd:dd shape for end_date. The existing "116000" score assertion stays. The Play base class saves the culture and restores it in Dispose, so later tests are not affected.